Two problems show up in the city. After the police give up and the stars clear, a later low wanted level drops away much too early, because the countdown does not start over. Buying Uzi ammo shows a money message instead of "+30 Uzi ammo". Both should behave consistently.

In UI_element, the branch that runs once the stars reach zero restores the mission state, but it leaves timer_cop_level wherever it had run down to. So the next time cop_level is set low, it decays after whatever time is left rather than after a full countdown. The fix is to reset timer_cop_level to 30 seconds inside that zero-star branch. I put it there so that clearing the stars re-arms the countdown, instead of doing it wherever a level gets raised. Each place that raises the level would otherwise need to remember to do it.

For the purchase, button_buy lowers pl_m but not temp_pl_m. My guess is that the loot-info path treats that gap as money gained or lost and writes a money message. Setting temp_pl_m = pl_m right after the deduction lets the item text win. In the tests, I set cop_level back to 1 after the clear, wait one second and check that it is still 1. I also check that text_loot_info reads "+30 Uzi ammo" after the buy.